In the double-kill banner fade code in GameManager, the local variable names mislead. The Text fetched from DoubleKill is called "timerText", and the whole Color is called "alpha". Rename them so they say what they hold, and keep the fade behaviour exactly as it is.

While DoubleKillTimer is above zero, the block turns DoubleKill on and takes its Text component into a local named timerText. That name is wrong, because the component is the banner's text, not a timer. It then copies the text's Color into a local named alpha, sets only its a channel to 1 minus DoubleKillTimer over DOUBLE_KILL_TIME, and writes the color back. Calling the whole Color "alpha" makes the line "alpha.a = ..." read oddly, and it hides the fact that the rgb channels go back unchanged. I am naming them doubleKillText and color, which match the DoubleKill object and the Color type.

This is a rename only, limited to the branch. The formula, the branch condition and the existing comment about fading in as the timer drains all stay the same. Color is a struct, so it still has to be copied, changed and assigned back to the text. Both names are locals, so nothing else in the project should need to change. Any test only has to confirm that alpha still tracks the timer ratio.